The default command factory for the procedure editor no longer compiles against the current command API. The member that exposes a command's parameter collection has been renamed, and every place here that sets up auto-linking still uses the old name. These places include the plot templates, the windower, and the FRA export. The file also carries a long list of namespace imports it does not use. Please bring the factory in line with the renamed API and trim the dead imports. Every default template must keep the same auto-link candidates, in the same order, with the same flags.

Today each factory method in this partial class of DefaultCommandFactory takes a command from DefaultFromViewData or DefaultFromFactory, casts it (mostly to SignalSetCommand), and then indexes the command's parameter collection by name. The names include "X", "Y", "Z", "Source", "Frequency", "H_Real" and "H_Imaginary". For each one it sets AutoLinkNeeded and appends candidate signal names to AutoLink. The Mott–Schottky-style plots link X to "DcOffsetChannel1" and then "ChannelXDC". The raw diagnostic plots link X to "RawTime" and switch Z off. The windower links "Source" to "ScanNumber".

The need comes from outside this file. The parameter collection on commands is now reached as CommandParameters13. The other call sites I'm touching already move to that name: the noise-analysis factory, the contextual-action menu that calls FindSignal, and the external-device Dosino templates. So every old indexer access here has to follow. The name itself is unusual, and I won't read anything into it. My job is just to make this file consistent with the member that exists now.

I'm keeping this a straight mechanical rename and not taking the chance to restructure. Each method repeats the same three-step pattern per axis, and a small helper taking a parameter name and a list of candidates would shorten things. But that would widen the change across many templates at once. It would also make it harder to confirm that the auto-link order is untouched. The noise factory's comments point out that the order of AutoLink entries decides which candidate is tried first. I want the shape of every method to stay exactly as it is, so a reviewer can see nothing but the member name changed.

The edge cases are all about keeping behaviour identical. The same string keys must be used, and a key typo would only show up at runtime when the indexer fails to find it. AutoLinkNeeded has to stay false for Z on the raw time, ADC-resolution and Lissajous plots, and true for Z where it is linked to "Frequency" or "Index". Candidates must be appended in the same order, for example "DcOffsetChannel1" before "ChannelXDC". I'm leaving the non-parameter settings alone: NPlotDatasetSettingsTable3D and NPlotSettingsTable3D assignments, Distinct, and WindowType. While I'm here, I'll drop the using directives this file doesn't rely on. These include the logging, MVC, neuron, signal-serializer, EcoVis, store-and-retrieve, command-parameter and configuration-tool namespaces, among others. I still need a build to confirm none of them supplied an extension method or type the remaining code quietly depends on.

Beyond this file, every other reference to the old member name has to move too. That includes the other partial pieces of DefaultCommandFactory, the context menu, and any editors or serializers that read the collection. Those I'm not handling directly still need a look, probably by searching the solution for the old name. Anything that persists parameter data by member name deserves particular care, since a rename there could affect saved procedures.

A test should build each affected template through the factory by its registered name, along with the FRA export command. For every linked parameter it should assert the exact AutoLinkNeeded value and the exact ordered AutoLink list. It should also check that Z stays unlinked on the raw diagnostic plots. A compile of the whole solution is the other half: it proves no caller still uses the old member name and that none of the removed imports were actually needed.